The LogEvent constructor that takes an entry type, log group, scale, process, step and actual weight is full of casts that do nothing. Each one casts a value to the type it already has. This clutters the business-entity code and hides the real conversions. Clean it up without changing behaviour.

Today the constructor wraps DateTime.Now in a (DateTime) cast. It also casts dbLogEntryType to LOGEVENT_ENTRY_TYPE and dbLogGroup to LOGEVENT_LOG_GROUP, although both parameters are already declared with exactly those enum types. All three casts are identity conversions. They add no checks and no numeric change, so removing them leaves the assigned values the same. I'm only stripping the redundant casts. The remaining assignments (ScaleNo, ProgramProcessNo, StepNo and the weight) take plain parameters of matching declared types and stay untouched. The same cleanup probably belongs in related entity files: casts of ser.Current to SerializationEntry, of digitalAgitatorSpeed to AgitatorSpeed, and (int) around Convert.ToInt32 appear to be the same kind of redundancy. Whether each one is truly redundant depends on the declared types, which I'll confirm per site.

One edge case needs care. A cast that looks redundant can still pick an overload or change the type of an enumerator's Current. For this constructor, though, the parameter types match the targets exactly, so there is no risk. A test should build a LogEvent and assert that LogEntryType and LogGroup equal the arguments passed in, and that DatoTid falls between timestamps taken just before and after construction.